Today the SNMP agent accepts SET requests with the community "private" even when no write community is configured. Operators who never set one don't expect writes. It should refuse all SETs in that case. Failures to save persistent values are also swallowed silently. They should be logged and retried.

The agent reads the write community from "snmp.agent.writeCommunity", falling back to "snmp.writeCommunity". When neither is set, rwStr is null and the code quietly substitutes "private", so any client that knows the usual default can write. I'll make rwComm null when rwStr is null or empty. The read side keeps its "public" default. I still need to check that the code building the membership providers handles a null write community. It should register no write membership rather than throw or match everything. A test should remove the write community setting, upsert the definition, and expect a snmpset with "private" to time out.

The save path has a bare catch that drops every error. The dirty flag was probably cleared before the write, so a failed save is never retried. In the catch I'll set _isDirty back to 1 with Interlocked.Exchange, so the next save tries again. I'll also log the path and the exception message through _log.Error.